The main logger form has several names that are misspelled or don't say what they mean, and they make the code harder to read and search. The "end of chart" context-menu item and its click handler carry a stray "g" in "EndChartg". The mouse-wheel zoom handler has a meaningless "2" suffix. In the overview-chart drag code, a local called a "size" actually holds the selection's end pixel, and a comment has to explain that. I want these names fixed so each one reads as what it is. The user-visible behaviour, menu text and zoom or drag handling must stay exactly the same.

Today the form declares a menu item field EndChartgToolStripMenuItem, with a matching EndChartgToolStripMenuItem_Click handler. Both are wired up in the designer section: the item is constructed there, added to contextMenuStripTableChart's item range, given its Name string, and subscribed to Click. BeginChartToolStripMenuItem_Click also calls the end handler directly when the chosen begin row lies past the current end, and a comment there names it. The wheel handler chart_MouseWheel2 is attached in the constructor to both chart1 and chartAll. In the chartAll mouse-move drag branch, iSizeNew is the end pixel passed as the second point to CursorX.SetSelectionPixelPosition. The name is misleading enough that a comment was needed to say it is not a width.

None of this is a behaviour bug. It is naming debt. The "g" is a typo, the "2" suffix suggests there is a first wheel handler when there is only this one, and "size" invites someone to treat the value as a width later. Renaming is the whole fix. I'm not restructuring anything, for example by merging the begin/end handlers or extracting the drag maths, because the task is readability with identical behaviour and a larger refactor would blur that.

For the menu item, I rename the field, the handler, every designer reference, the designer comment header, the Name property string, and the call and comment inside BeginChartToolStripMenuItem_Click. The Name string is runtime-visible, so it probably still needs a search for any code that looks items up by name. The same goes for any .resx entries keyed on the old name. The Text "Ustaw koniec wykresu" stays as it is. The wheel handler becomes chart_MouseWheel, and both subscriptions in the constructor follow it.

In the drag code, iSizeNew becomes iEndNew everywhere: the left-edge branch that keeps fSelectionEnd fixed, the branch that adds the difference, the crossover check that clamps iPosNew and swaps bAllMoveLeftEdge and bAllMoveRightEdge, and the SetSelectionPixelPosition call. With the clearer name, the sentence explaining that the variable holds an end pixel can go. The sentence about which edge stays fixed stays. The clamp currently casts an already-float value, `(float)iSizeNew`. I drop that redundant cast and assign iEndNew directly, which changes nothing.

The same cleanup is warranted in the save form. FormClosed2 becomes FormSave_FormClosed, matching the FormSave_Load convention. Its designer subscription and the comment in FormSave_Load that refers to it change with it. The locals iHeaderLiness and iFooterLiness lose their doubled "s". The registry value names such as "Filetxt" and "Filecsv" must not change, since existing users' settings depend on them.

Since the edit is purely renames, the compiler catches any missed code reference. The string-based Name and designer files are the risk. A test should show that the context menu still has three items in the same order, and that clicking the end item sets the chart end from the current row. Choosing a begin row after the end should still route to the end handler. The wheel should still zoom both charts, and dragging across the opposite edge in chartAll should still swap edges rather than invert the selection.